When a UI asset bundle fails to download, the loading coroutine in DownLoadManage keeps waiting for selfAssetBundle forever. It never reports the failure, and the screen just hangs. The same problem affects the audio, GameObject and SQLite loaders. Loading should stop waiting once no download is still running. The code should then go on to its existing error handling or failure callback instead of stalling. A missing request should also not throw.

Today each UI loading path calls requestForDownload and then spins once per frame while theLoadTarget.selfAssetBundle is null. Nothing else ends that loop. If the download ends without setting the bundle, the coroutine never comes back and the "report the error below" path is never reached. After the wait, the code reads theRequest.isDone directly. If getAsync returns null because there is no bundle, that read throws a null reference before the null-checked assignment to LoadUIGameObject has a chance to run.

I will use currentInternetManager.processCount as the second exit condition. The loop keeps waiting while the bundle is null and at least one download is still in progress. Once processCount drops to zero, the loop falls through to the existing null handling. I prefer this to a frame or time limit because it ties the wait to real download state, not to a guess about how long is enough. The yield on isDone needs a guard so that a null theRequest gives false instead of throwing. Then LoadUIGameObject simply ends up null.

One edge case: if processCount is already zero before the download starts counting, the loop exits at once. I should check that requestForDownload increments the count synchronously. The same guard belongs in the audio and GameObject loaders. The SQLite wait should call failedListener and stop.

A test should simulate a download that finishes without a bundle. It should assert that the coroutine completes, leaves LoadUIGameObject null and throws nothing.